Several identifiers in the ESC diagnosis code no longer describe what they hold. In one file, a local that holds a full remoting URL is called `port`. A flag for the PIC version datastream (ESC_DATA_INFO) is named after something unrelated, and its comment is wrong too. These misleading names slow down anyone reading the connection and data-parsing logic. They should be renamed to say what they mean, with no change in behaviour.

In the proxy setup, the string built from "tcp://localhost:" plus EscResetPort and the service path is stored in a local named `port`. That local is then passed to Activator.GetObject as the object URL. The name suggests a number, but it holds a whole URL, so I'll call it `url`.

In the data-reading method, `isPictureAVersion` is set from IsEscDataType(ProxyData.Type, EscData.EscDataType.ESC_DATA_INFO). It guards the loop that reads version records, which come after the diag records when both are present. The comment calls it a "PictureA version datastream". I'll rename the flag `isPicVersion`, fix the comment to match, and update the assignment and the `if` that use it. Both variables are locals, so renaming them can't affect anything outside their methods.

The same cleanup covers other files: a misspelled label field, `seletctedItem`, `heserver`, `bshowSkError`, a `tmp` array, a flag whose name didn't match its use in SetLevels, and a trace message that names the wrong variable. For the designer label I have to rename every reference consistently, including the Name string. The Text value stays as it is.

None of this changes logic. Comparisons, the table size assignment, and the record offsets all stay the same. A test wouldn't add much beyond checking that the code still compiles and that the existing diag, error-protocol and version parsing gives the same results as before.